Two problems on the in-game screen. When a black mask fades out to reveal the screen, both masks are switched off right away, so the fade never shows. The player sees a cut instead. Also, the revive button adds to the revive count even when the player lacks the diamonds and is sent to the shop. Only a revive the player actually pays for should be counted.

`OpenScreen` deactivates both `m_blackMaskImage[0]` and `[1]` before it sets up the fade, so whatever alpha animation follows runs on a hidden image. The fix is to keep the mask named by `index` active and hide the other one. That follows the existing test's "opaque to clear" intent better than hiding both, and it needs no special case for `CloseScreen`, which already activates both masks. For an index other than 0 or 1, both masks stay hidden, as they do now. The mask must not stay on top once it is clear, so I rely on `Update` to deactivate it when the fade finishes. I need to confirm it does. The screen-mask test should assert that mask 0 is active and mask 1 is not during the fade, and that mask 0 is inactive after it.

In `ClickResurgence`, `resurgenceCount++` runs before the check that `GameBean.player_diamond` covers the 100-diamond cost. Moving the increment into the paid branch makes a failed attempt leave the count unchanged. A test should pin down both branches.